In the receiver calibration pages of the setup assistant, the bar control on the flaps page is still called prgAileron. So are the bars on the spoiler, rudder and elevator pages. The name comes from a shared layout. It makes the code-behind misleading, because a reader sees "aileron" while the page is reading flap or spoiler input. Each page's bar should carry a name that matches its own channel, and the comments that apologise for the leftover name should go. Nothing about what the pages draw or show should change.

Today the flaps page constructor sets Padding to 12 on prgAileron. It then adds the background bands on a scale of raw minus 3000: green at ±900..1000 and at ±40, with orange around them. It also sets a translucent grey Foreground. OnStatusDataAvailable then writes rcin_flaps_proportional_flaps minus 3000 into prgAileron.Value, while the label uses the raw value halved. The logic is correct. The problem is only that the control's name describes the wrong channel. The rudder and elevator pages even carry doc comments explaining that the bar keeps the name prgAileron from the shared layout. That is a sign the name has been confusing people.

The fix is a rename: prgFlaps here, prgSpoiler on the spoiler page, prgRudder and prgElevator on the other two. I considered an alternative, which is to keep the shared name and pull the band setup into a common helper, since the flaps, rudder and elevator band tables are identical. I'm not doing that here. The spoiler page has asymmetric bands (green -1050..-970 on the low side and 900..1000 on the high side) and no centre window, so a shared helper would need parameters. That would mix a behavioural refactor into what should be a pure naming cleanup.

The names in code-behind are generated from x:Name in each page's XAML. So every XAML file has to be renamed together with its C# file, or the build fails on an unknown field. Any other place that refers to prgAileron on these pages, such as styles, bindings or tests, probably needs a search as well. The real aileron calibration page presumably keeps prgAileron legitimately, and it must stay untouched. The two doc comments in the rudder and elevator constructors lose their explanatory sentence, because it would no longer be true.

No behaviour should shift. Every band range, colour, padding and value expression stays identical, and only the receiver changes. A test, or a manual check, should pin down that each page still builds and that the bars render the same bands. It should also confirm that raw 3000 still puts the bar at 0 and shows 1500 on the flaps page.